The About dialog's picture box shows a blank 160×152 image instead of the intended artwork. The dialog should display its proper picture, which is stored with the form's resources, so the About box looks finished and not empty.

Right now InitializeComponent in FormDlgAbout sets pictureBox1.Image to a fresh System.Drawing.Bitmap(160, 152). That is an empty bitmap of the right size, so the box renders as a bordered blank square. The real image should come from the form's embedded resources. The splash form elsewhere has the same blank-bitmap pattern and gets the same treatment, so I want both forms to follow one convention.

The fix follows the usual designer pattern. I create a System.Resources.ResourceManager keyed on typeof(FormDlgAbout) at the top of InitializeComponent. Then I assign pictureBox1.Image from resources.GetObject("pictureBox1.Image"), cast to System.Drawing.Image. Location and Size stay at 8,8 and 160×152.

This depends on the form's resource file actually holding an entry named "pictureBox1.Image". I still need to check that. If the entry is missing, GetObject returns null and the box shows nothing at all.

A test should construct FormDlgAbout and assert that pictureBox1.Image is non-null.